The DataPilot dialog reads the NC template and writes the generated .NC file using whatever the machine's default ANSI code page happens to be. German umlauts and ß in the template or in substituted values such as the part name can come out garbled on systems with a different setting. NC files should be read and written consistently as Windows-1252 so that these characters round-trip on any machine.

Right now dlgRun loads the template with File.ReadAllText using System.Text.Encoding.Default, replaces parameters through clsGlobal.ReplaceParamsDb, and writes the result with File.WriteAllText, again using Encoding.Default. Encoding.Default depends on the runtime and on system settings. On .NET Core and later it is UTF-8 rather than the ANSI code page, so a 1252 template with "GRÖßE" gets decoded wrongly. Values such as "Prüfling A neu" would also be written in a form the NC side probably does not expect. The fix is to name code page 1252 explicitly on both the read and the write. That keeps the two sides symmetric and independent of the host. Making only one side explicit would still garble text on a round trip.

One thing to check is that GetEncoding(1252) is available. On .NET Core it needs CodePagesEncodingProvider to be registered, so startup code probably needs a look. The test should write the template as 1252 with umlauts, both in literal text and in a substituted field such as Name. It should then read the produced P1.NC as 1252 and assert the exact lines.